The soil-creation paths in the Dingo importer now build `EarthPressure.SoilLayer2` objects. `AdjustSoilForSecondaryCode` still only accepts the old `MODsoils.Soil` and writes its short field names (`Su`, `E`, `m`, `FR`, `c`, `gt`, `gd`). Secondary-code refinement therefore no longer fits the soils the importer produces.

Please make it work on the new soil layer type. Every rule must give exactly the same values and final results as before, including the order-dependent overwrites described in its summary. Imported borehole soils must keep getting the same secondary-code adjustments.

`AdjustSoilForSecondaryCode` is a chain of independent `If` blocks keyed on the lowercased secondary code. Later matches deliberately overwrite earlier ones. For example, "firm to stiff clay" first gets Su 150 from the stiff block and ends with Su 100. The gravel, clayey gravel and sand blocks change only some fields and leave undrained settings from earlier clay matches in place. The signature still takes `ByRef s As MODsoils.Soil`. It assigns `s.Su`, `s.E`, `s.m`, `s.FR`, `s.c`, `s.gt` and `s.gd`.

The need comes from the surrounding migration. `CreateSoilFromCode` and `CreateSoilFromDatasetDescription` now return `EarthPressure.SoilLayer2`. That type names these values `UndrainedShearStrength`, `ElasticModulus`, `ModulusExponent`, `FrictionAngle`, `Cohesion`, `UnitWeightTotal` and `UnitWeightDry`. A `SoilLayer2` cannot be handed to a parameter typed as the old `Soil`.

I could add a conversion at the call site or keep an overload for the old type. Either would leave two soil models alive in the importer and invite drift. The cleanest route is to retype the parameter and rename each assignment one-to-one, the same mechanical mapping the sibling modules use. The mapping is m to `ModulusExponent`, E to `ElasticModulus`, FR to `FrictionAngle`, Su to `UndrainedShearStrength`, c to `Cohesion`, gt to `UnitWeightTotal` and gd to `UnitWeightDry`.

Fields such as `SoilType`, `IsUndrained`, `PYmodel`, `e50`, `OCR`, `kReese`, `Model` and `Name` keep their names. The other modules already set `PYmodel`, `OCR`, `kReese`, `e50` and `Model` on `SoilLayer2`. I still need to check that `IsUndrained` exists there under that name. I am not restructuring the rule chain, because the order dependence is intended.

I have to keep the quirks exactly as they are, so this stays a pure rename:
- The first clay block sets `ModulusExponent` to 1.0 and then immediately to 0.8, so 0.8 wins.
- The first "sandy clay" block sets `Cohesion` to Su / 10, which is 4 with the default Su of 40. The second sandy clay block does not reset it.
- The gravel block caps `Cohesion` with `Math.Min(s.Cohesion, 5)`, reading the current value, so a lower value is never raised.
- "clayey gravel" then sets `Cohesion` to 3 outright and `UnitWeightTotal` to 19.
- "peaty clay" starts with "peat", so it takes the peat values, including `UnitWeightTotal` and `UnitWeightDry` of 14. Later clay blocks may still overwrite Su and E.
- "hard clay" uses `Eclay * 1.5`, giving 30000 with the default.

The `secondaryCode Is Nothing` early exit stays. Callers that still pass a `MODsoils.Soil` will fail to compile, which is useful for finding them. Every caller in the importer and anywhere else should be checked. `ByRef` on the new type should behave the same if `SoilLayer2` is a class. That is worth confirming, because a structure would make the by-reference write-back matter.

Tests should build a `SoilLayer2` with known defaults and pin down each path through the rules:
- "firm to stiff clay" ends at `UndrainedShearStrength` 100 with `PYmodel` `FieldStiffClay`.
- "soft to firm clay" ends at 45.
- "hard clay" gives `ElasticModulus` 30000.
- "sandy clay" gives `Cohesion` 4.
- "clayey gravel" gives `Cohesion` 3, `UnitWeightTotal` 19 and `ModulusExponent` 0.4.
- A "peaty clay" case checks that the unit weights remain 14.
- A sand case checks that `FrictionAngle` becomes `FRsand` while `IsUndrained` from a prior clay match is untouched.
- A Nothing secondary code leaves the soil unchanged.